Dragging files or folders from the desktop or a file manager onto the gallery does nothing today. Dropped images should open in the current catalogue, and a dropped folder should be added to it with its images, so users can bring content in without going through dialogs.

The gallery view's code-behind handles scrolling and navigation, but nothing handles a drop from outside. The view model already exposes OpenDraggedImagesCommand, which probably leads to the mediator's OpenDraggedImages and then to the command manager's OpenImages. That path is being taught to spot directories with Directory.Exists and send them to the catalogue's folder importer as reference folders. So all the view has to do is read the dropped paths and pass them on. The file/folder split stays in the command manager, where the test can exercise it without any UI.

The drop handler pulls DataFormats.FileDrop out of the drag data. It acts only if that comes back as a string array, so a drop in another format is ignored. The paths go to the command as a List<string>, which is why System.Linq is needed. It uses _viewModel?. in case the view model is not yet set. The XAML still needs to set AllowDrop and wire Drop to this handler; I still need to look at that. The test should check that a folder passed to OpenDraggedImages ends up under the root folder with both of its images.